The P/Invoke declaration of CallVoidMethodStringArray gives the string-array parameter strArg a SizeParamIndex of 7. The declaration has only six parameters, so the length hint points at nothing, and the comment above it admits this. The element count for strArg should come from the intSize argument the caller already passes, so that string arrays reach the native bridge with the intended length. The other wrappers that declare the same import need the same correction.

The import takes pObject, mid, jValues, strArg, intPos and intSize, in that order. Counting from zero, strArg is at 3 and intSize is at 5. Index 7 refers to no parameter, so the marshaller cannot take strArg's length from intSize. At best the hint is ignored. At worst it probably causes a marshalling error, or a length that does not match what the native code walks. The caller already passes the element count as intSize, and the native export clearly expects it. So the correct fix is to point SizeParamIndex at 5. I could drop the size hint or use a fixed SizeConst instead, but a fixed size is wrong for variable-length arrays, and dropping the hint loses the link between the array and the count the caller passes. I will also rewrite the doc comment so it states what the attribute now does.

The same declaration appears in several other wrapper classes with the same wrong index 7. Each one needs the same change, or the bug survives wherever those classes call the bridge. Callers must pass intSize equal to strArg.Length, and I should check each call site for that. A mismatch would now matter, where before the bad index masked it. A test should call a method that takes a string array with more than one element and confirm the native side receives every element in order. It should also check that the declaration binds and marshals without a marshal-directive exception.